Changing a schedule time in place, as a property-grid sub-row does, should update the day's total hours and labour time. Renumbering a day in a day set should raise a single collection-change event that sees the full set, not a momentarily empty one.

Replacing a day's StartWork with a new ScheduleTime updates TotalHours, but setting StartWork.Hours on the existing object is what the property grid's sub-rows do. That in-place edit is probably not reaching the day's totals. The same shared-reference problem appears in the week: a day assigned there keeps the caller's ScheduleTime objects, so a sub-row edit after Reset can alter the DefaultValue itself. Giving the week its own copies is cleaner than trying to guard the default. For the day set, the re-sort after a Day change calls Clear(), which probably raises CollectionChange on an empty set before OnCollectionChange fires. Calling base.Clear() instead should leave one notification, sent after the set is refilled.

In the day test I pin down that moving StartWork.Hours from 10 to 11 gives 6.25 hours and "06:15:00" for LabourTime, after 7.25 before. In the collection test I record days.Count on each CollectionChange while "15.7" becomes 20. I expect exactly one event, seeing 3, alongside the sorted codes "1.1", "2.1", "20.7". The list needs System.Collections.Generic.